Pressing the hero buy button more than once can charge again for a hero who is already bought, for example when a click arrives after the first purchase has gone through. A hero should be paid for only once, and any later press should do nothing.

Right now Invoke_BuyNewRoleEnough reads PreSeeRoleType, fetches the price from RolePropertyManager and either buys the hero or, if the currency falls short, offers the currency and holds the purchase (Buy2ExchangeRole). It never checks whether the previewed hero is still for sale, so a repeated call charges again. The button sits on CharacterPanelLogic's UnlockPanel, which is probably only shown while the previewed hero is not owned. So I return early when that panel is not active. That ties the action to what the player can actually see. Checking ownership in the role data would be another option, but it would duplicate whatever rule already decides when the panel shows. The early return also covers the short-currency branch, so no currency offer opens for a hero who is already owned.

I still need to confirm that UnlockPanel really hides right after a purchase. The test should have enough gold for two purchases, call the button twice, and assert that the model is "2(Clone)" and that gold dropped by one price only, from 119000 to 60000.